The test helper that builds PFX files with openssl puts the export password straight into the argument string. A password containing spaces, quotes or other special characters gets split or mangled, so the PFX ends up with a different password than the test expects. Tests should handle any password text unchanged.

Today the helper joins the password onto the pkcs12 command line as "-passout pass:" plus the raw text. ProcessStartInfo then tokenizes that single argument string. A space ends the token early, and quotes or backslashes get reinterpreted. The password openssl actually applies can therefore differ from the one the test later uses to open the file. Quoting or escaping the value by hand would mean reproducing the platform's argument-splitting rules. Instead I use openssl's "env:" source. The helper sets a PFX_PASSWORD environment variable on the child process, and the command line only says "-passout env:PFX_PASSWORD", so the password never passes through argument parsing.

OpenSsl gets an optional password parameter. The req call passes none, so the variable is set to null there, which probably just leaves it unset. I still need to check that this does not throw. I also need to check how openssl treats an empty value. The test should use a password with spaces and quote characters, build the PFX, and confirm it loads with exactly that password.